Each test class for the configuration tool's pages (users and settings, networks, panel reading) repeats the same setup: a fresh data folder, a frmMain with its language file loaded, and the Trova, Premi and ConModale helpers. The copies can drift apart, and adding a new page test means copying them again. All these classes should share one definition.

Right now UsersSettingsTests creates its own data folder with TestData.NuovaCartellaDati(), builds a frmMain, and calls CaricaFileLingua in its constructor. It also defines the static helpers Trova, Premi and ConModale. ConModale starts a 50 ms Timer that looks for the first visible form of the requested type and acts on it while the modal dialog is running. NetworksTests has the same block word for word, and PanelReadTests has most of it. I am moving the fields, the constructor and the helpers into an abstract ConfiguratoreTest base class next to TestData, with protected members so the tests keep using dati, main, Trova, Premi and ConModale unchanged. I prefer a base class over a static helper class because dati and main are per-instance state that xUnit builds fresh for each test. A static class would not give each test its own copy.

The shared file is going to import System.Threading, and that brings in a second Timer type. So inside the base class I write System.Windows.Forms.Timer in full. The per-class helpers that are not shared stay where they are: Conta here, and Valore and Numero in the other classes. The Conferma helper also stays here. The existing tests are the check: they should pass exactly as before, with each test still getting its own data folder and the language file loaded.